The SQL connection dialog does not respond to the user. Clicking the select-database button does nothing. Changing the database, the logon type, the user name or the password does not re-evaluate whether OK can be pressed. OK and Cancel also do nothing when clicked. Several of these handlers still call routines that no longer match the form's current controls. The dialog should react to every click and edit, and keep the button and credential field states in step with what the user has entered.

The handlers in this partial class, OnButtonSelectDatabase, CboDatabases_SelectedIndexChanged, RBIntegratedLogon_CheckedChanged, textBoxUserName_TextChanged and textBoxPassword_TextChanged, have the right signatures but no Handles clause. Unless something else wires them with AddHandler, which I still need to check in the designer and constructor code, they never run. The change handlers call ResetControls. The rest of the form now relies on UpdateButtonStatus. That routine sets the enabled state of ButtonOK and ButtonSelectDatabase from CboServers, CboDatabases, txtDSName and, when RBStandardLogon is checked, the user name and password boxes.

I am adding Handles clauses instead of AddHandler calls in the constructor. The controls are probably declared WithEvents by the designer, so this keeps each binding next to its handler. It also matches how OnButtonCancelClick and OnButtonOkClick get wired in the same pass. The thing to watch is that no existing AddHandler for these controls remains anywhere, or the event would fire twice. The KeyDown handler stays wired through AddHandler in the constructor, and I leave it that way. Each change handler keeps its mvarFirstPass early return, so the events raised while the constructor fills in the controls do not run UpdateButtonStatus too soon. The constructors now call UpdateButtonStatus themselves once the flag is cleared.

A test should check three things. OK is disabled when the database name is empty. Switching to standard logon with an empty password disables OK, while integrated logon ignores the credentials. Nothing is re-evaluated while mvarFirstPass is still true during construction.